The climate type that each row carries, and the start-of-game climate setup, currently belong to a separate climate controller, while the terrain code already handles everything else about rows. This split means theme logic for logs, cars and wagons is tied to a second manager. We want the climate type to be owned by the terrain manager. All row, log and vehicle code should use that single definition. Theme behaviour must stay exactly as it is: futuristic rows run faster and cannot be frozen, and jurassic logs keep their own size.

TrunkCreator reads the row's climate in several places, always through ClimaController.climaTypes. At setup, a futuristic row gets the faster speed, 1.3 times the base, the same factor ConvertToFuturistic uses. Frezee and UnFrezee do nothing on futuristic rows. ConvertToFuturistic writes futuristic into row.climaType. The spawn code picks from trunks, not the car set, unless the row is futuristic. When sizing a spawned log, jurassic gets 0.9, any other non-futuristic theme gets 0.75, and futuristic cars are left unscaled.

The need is structural. RowInfo and RowCubeInfo are moving their climaType field to TerrainsManager.climaTypes, and TerrainBuilder's Start will call TerrainsManager.instance.OnStartGame. Once row.climaType has the new type, every comparison here against ClimaController.climaTypes fails to compile. The same holds for the assignment in ConvertToFuturistic. So each reference in this file has to point at TerrainsManager.climaTypes. I considered keeping the old enum and casting between the two, but that leaves two definitions that can drift apart. A single enum owned by the terrain manager is simpler. Nothing else in the logic changes.

Other users have to move in step, or the build breaks partway. These include TrunkPartBehaviour, TrunkBehaviour, VehicleCreator, ClimaMaterial, TerrainBuilder, and probably TerrainElement.SetClima. Two things still need a look. First, the new enum must keep the member names used here: futuristic and jurassic, plus infierno and candy elsewhere. Second, it should keep the same member order. Unity stores enums as integers, so a reordering would quietly change climate values already saved in prefabs and scenes, such as ClimaMaterial entries.

A test should first confirm that the project compiles with no ClimaController.climaTypes references left. It should then check, in a futuristic row, that logs move 1.3 times faster than base, that Frezee leaves frozen unchanged, and that cars are not resized. In a jurassic row, spawned logs should get size 0.9, and in any other theme 0.75. After ConvertToFuturistic, the row should report futuristic and spawn from the car set.